The puzzle code names its GameObject variables loosely and inconsistently: "go" in some loops, "obj" in others, and "obj" again as the parameter of the burst coroutine and of the match container's lookup method. When reading the burst, shoot and match-merge logic, it takes effort to tell whether a given object is a board gem or a tile taken from a match list. I want these names to say what they hold. The names should be consistent across the match container and the board-clearing and gem-shooting paths. Behaviour must not change at all.

Right now the match container's MergeTileList walks the incoming list and then its own tileList with a loop variable called "go". ContainsGameObject takes a parameter called "obj". In the row and column clearing loops, each cell read from gemArray is stored in "go". In the shooting loops it is stored in "obj". AddToAttackingBotSpecial takes its target as "obj" and uses it for GetComponent, effect placement, DoTileExtraAction, GenerateEmptyCell and Destroy. None of these names tells the reader what role the object plays. The same idea, a gem on the board, appears under two names depending on which method you are in.

Two roles are really in play here. Objects taken out of a match container's tileList are tiles in a match. Objects indexed out of gemArray are gems on the board. So I'll use "tile" in MergeTileList and ContainsGameObject, and in the loop that feeds mc.tileList into the burst coroutine. I'll use "gem" for every gemArray read and for the coroutine's parameter, because that coroutine acts on a board piece whatever list it came from. A single name everywhere is the other option, but "tile" would clash with the component type Tile and the local "t" that already hold the component. That clash makes "gem" the clearer choice for board cells.

This is a pure local rename. The parameter names of AddToAttackingBotSpecial and ContainsGameObject are not part of any call signature that positional callers depend on. Still, I should probably search the project for named-argument calls, such as "obj:", to either method. That search is the one place another file could break at compile time. ContainsGameObject is public, so outside callers are the ones to check. The method name itself stays as it is.

I need to watch for shadowing and collisions. In MergeTileList the new loop variable "tile" sits beside the local "iTile" and the type name Tile. C# allows this because the case differs. In the coroutine, "gem" sits beside "t", "x", "y" and "effect", with no overlap. I must make sure no enclosing scope in the clearing or shooting methods already declares a "gem" or "tile" local. C# rejects a nested local with the same name as one in an enclosing scope, so the compiler would flag it at once. The destroyed-object check stays an implicit bool conversion on the renamed parameter, so Unity's null semantics are unchanged.

Nothing else about behaviour moves. The 0.075 s spacing, the +1 row offset in the column clear, the 0.1 s per-gem shoot delay, the 1000/0 bounds seeding in MergeTileList and the destroyOnEnd and generateEmpty flags all keep their exact values and order. The comments also need no edits, since they speak of "a", "tile" and "object" in general terms and not of the old identifiers.

Since the logic is identical, a test has nothing new to pin down beyond the existing behaviour. Still, a compile of the whole project confirms that no named argument or partial-class member clashes. The existing match, row and column clear, and shoot scenarios should then still produce the same bursts, empty cells and width and height bounds as before.